The "STYL" branch, which reads the style of a table attached to a worksheet, is hard to follow. Its locals are named r1 to r4, s1 and s2, and rm. Worse, r2 first holds the worksheet's relationships file and is later overwritten with the table part path. Anyone checking or extending this branch has to trace every assignment to see which value is a relationship id, a namespace, a file path or a result. I want the branch to read clearly, with names that say what each value is. It must still return exactly what it returns today.

The "STYL" case works in several steps. It reads the r:id of the first tablePart from the worksheet XML, using the relationships namespace held in rm. It locates the sheet's rels file and looks up that relationship's Target under the package relationships namespace. It resolves the table part path, then reads table/@ref and table/tableStyleInfo/@name from that part. The result is those two strings joined together. The logic is fine. The problem is the names: r1, r3 and r4 mean different kinds of things, and r2 is reused for two different files. That reuse is the easiest place to make a mistake when touching this code.

The fix is to rename locals only. The namespace becomes relsp, and the second one becomes rsNs. The relationship id becomes tableRid and the Target becomes tableTarget. The two result strings become tableRef and tableStyle. For the reused path variable I am keeping a single variable and calling it tableFile. I considered splitting it into one variable for the rels file and one for the table file, which would be even clearer. I decided against that for now so the data flow matches today's code exactly. The cost is that tableFile briefly holds the rels path before it holds the table path. A short look is enough to see that.

Nothing else changes. Every XMLHelper.GetXmlNodeTextByXPath call keeps the same prefix and namespace pairs and the same trailing "0" arguments. The cficXpath strings and the string concatenation stay the same. I need to check that none of the new names clash with locals declared in other cases of the same switch, because C# shares one scope across switch sections. The nearby PFMT case declares fileRF0, so it does not clash, but the rest of the method still needs a look. Behaviour in edge cases, such as a sheet with no tablePart, stays whatever it is today because no call changes.

A test should pin the output for a workbook whose sheet has a table. It should assert that the returned value equals the table's ref followed by its style name, the same as before the rename.